The text console's object listing and click command miss some cases. The listing shows each visible object's position and alpha, but not whether it is rotated, tinted or textured, so a tester driving the game by text cannot tell those states apart. The click command also lets you click a button whose world scale has collapsed to zero, even though the listing hides that button as not visible. Clicking and listing should agree on what counts as visible. The listing should report rotation, non-white colour and texture name when they apply.

Right now the listing loop skips an object when it is not shown or when the distance between TransformPoint(Vector3.one) and the transform's position is below 1e-4f. That treats a zero world scale as invisible. The "click" branch checks only for a missing or disabled collider, then sends OnClick. So a button scaled to nothing still takes clicks that a player could never make, and the two commands disagree. I'll move the scale test into one private helper, Flat, and call it from both places. Then the rule for "no area" lives in one spot instead of a copied expression. The listing keeps its 1e-4f threshold, and the same threshold now applies to clicks.

For the extra details I only add text when it tells the reader something. Rotation is printed when the eulerAngles vector's magnitude is above 0.01f. That keeps unrotated objects quiet, though it is probably also worth a look for angles near 360 reported as large. Colour comes from renderer.sharedMaterial and is printed only when some channel is not exactly 1, formatted with the invariant culture so the output doesn't depend on locale. I read sharedMaterial, not material, so that listing does not create material instances. A null sharedMaterial would throw, so I still need to check whether any object in EngineHost.objects can have a renderer without one. The texture name is added when mainTexture is set.

Tests should cover three things. A button whose scale has collapsed must answer "takes no click" and must not receive OnClick. A rotated, tinted, textured sprite must list with its rotation, colour and texture. An untouched white sprite must keep its listing line free of these additions.